The IoC setup binds eleven per-host MPS API clients (printers, monitoring brands, supplies monitoring, SNMP communities, HTTP authentications, broadcast and unicast addresses, generic events, event discard rules, configurations, USB counters). Each repeats the same three-line binding with the server address and the host key. This is easy to get wrong: a new client could miss the lazy host-key read, or one could drift from the others. I want these bindings written once and shared, with exactly the same runtime behaviour. In particular, the host key must still be read when each client is resolved.

Today the MPS section of the kernel setup binds each per-host client to itself with two constructor arguments. "serverAddress" is the mpsServerAddress value computed earlier in the method. "hostKey" is a callback that reads JalvaTec.tormeTro.Host.Business.Settings.MPSHostKey. The comment above the block explains why the key is a callback and not a captured value: the validation sync may store a key when the host has none, so the key has to be read each time a client is resolved. That three-line pattern is copied eleven times, and only the type parameter differs.

The problem is not a runtime bug. It is the duplication. Every new per-host client means copying the block again. If someone copies it carelessly and passes the current key as a plain value, that client is stuck with an empty key for the life of the kernel. The difference is subtle and hard to spot in a wall of near-identical lines. I want the "address plus lazily read host key" rule stated in one place, so it cannot be copied wrong.

The code suggests a few options. One is a loop over an array of types using the non-generic Bind(Type). That works, but it gives up compile-time checking of the type names and is less direct to read. Another is to give the clients a common base or interface and bind through it. That reaches into the client classes, and I don't want to touch them for a wiring cleanup. A small private generic helper that takes the client type and the server address is the least invasive choice. It keeps one readable call per client, and it keeps the constructor argument names in a single spot.

The helper has to keep the semantics exactly. serverAddress is still captured as a string at bind time, as before. hostKey must remain the context callback, never an evaluated value, because that is what keeps the read deferred. The helper would be static and use _kernel directly, as the surrounding code does. I need to confirm that _kernel is a static field, or make the helper an instance method instead. The fully qualified PrintersApi name must be kept in the call, since that type probably clashes with another PrintersApi in scope. Argument names are matched by string, so "serverAddress" and "hostKey" must match the clients' constructor parameters exactly, as they do now. The helper's type parameter has no constraint, which is fine because every use passes a concrete class.

Nothing else needs to change for this piece. The call sites are the only consumers, and the bindings they produce should be identical to the current ones. The mpsServerAddress variable and the binding above this block stay as they are.

A test should resolve each of the eleven clients from a configured kernel and confirm they all construct. The more important check is that the host key is read at resolution time. Set Settings.MPSHostKey to one value and resolve a client. Then change the key and resolve again. The second instance should carry the new key. How to observe the key depends on what the clients expose, so that still needs a look. The test should also confirm each client gets the configured server address.